The nick-rename code names its replacement nickname parameter "nock". That name is unclear and reads like a typo. It sits next to "nick" in the user list control, the UI forwarding layers and the nick-change message formatter. It should get a descriptive name so readers can tell the old nick from the new one.

In the list control, ListRen(nick, nock) finds the list item for the old nick. It then sets the item's Text, Name and the Tag User's Nick to nock. When called off the UI thread, it re-invokes itself through the invListRen delegate with both values. The behaviour is fine, but "nick" and "nock" differ by one letter, and nothing says which is the new value. I'll rename the parameter to newNick in the method, in the delegate signature and in the Invoke argument array so they stay consistent.

The same pair travels through the channel wrapper's ListRen, both WindowListRen and ListRen in the main UI, and OnNickChange in the data formatter. I'll rename it in each, or the confusion just moves elsewhere. Positional callers don't care about parameter names. Any named-argument caller using "nock" would break, so that still needs a look. Behaviour is unchanged, and the existing build and any rename tests should still pass.